The search and scoring code in the PelteMex.LWData namespace is hard to read because its locals carry placeholder names such as array, num, num2, text2 and searchTerm2. They say nothing about what they hold. It is easy to mix up the lowercased search word with the literal one passed to ScoreText, or to lose track of which index marks a word's end. Please give these variables meaningful names so the matching, comparison and scoring logic can be followed and reviewed. Behaviour, results and public signatures must stay exactly the same.

The code works, but nearly every local in the search helpers has a meaningless name. The tag check splits the Tags property into something called array and walks it as text. The multiword matcher splits the search term into array and lowercases the input into text2. The result comparer keeps the string comparison in num. ScoreText holds the match position in num and the running score in num2. ScoreMultiword keeps the best score in num and the trimmed word in text2, with its lowercase form in searchTerm2. ScoreTextFast uses num for the end of the word that contains the match. The same placeholder stands for an index, a score and an ordering in neighbouring methods, so any reasoning about the formulas starts with decoding.

The fix is renaming only, with each name chosen from what the value is. The split tags become tags, and each one becomes tag. The split search words become words, and the lowercased input becomes lowerText. The comparison result becomes textOrder, because it orders by BestString. In ScoreText, the position becomes matchIndex and the result becomes score. In ScoreMultiword, the running maximum becomes bestScore. The trimmed word becomes literalWord and its lowercase form becomes word, which matches the existing literalSearchTerm/searchTerm pairing in ScoreText's parameters.

In ScoreTextFast, num becomes wordEnd, and the comment that says "num marks the end of the word" has to be updated with it. Otherwise the comment points at a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are. That includes the notes on untrimmed tags, empty words always matching, the +0.001 tie-breaker, and the worked examples such as 4.375 and about 2.43.

I am not restructuring anything. The code suggests some tidy-ups, such as dropping the redundant null check on the split result, or fixing the fact that ScoreText reads literalSearchTerm[0] while only checking that searchTerm is non-empty. Those would change behaviour or at least need their own review. Renaming alone keeps the change mechanical and easy to verify. The public parameter names of ScoreText, ScoreMultiword and ScoreTextFast stay the same, so callers that use named arguments are unaffected.

I need to watch for collisions in scope. ScoreMultiword already has a local named score inside the loop, so the accumulator cannot also be called score, which is why it becomes bestScore. Its text parameter is separate from the trimmed word, so literalWord avoids shadowing anything. In ScoreText, the new local score sits beside parameters named text and searchTerm and conflicts with neither. Each rename has to cover every use. This matters most for wordEnd, which also appears in both prefix-score formulas as the denominator (wordEnd - index). Missing one use there would not compile, or in the worst case would bind to something else.

Since nothing should change, the existing tests are the safety net, and a few pinned values make that concrete. "cat" in "cat food" should score 4.375, and "cat" in "catalog" should score about 2.43. A start-of-text match whose first character matches in case should get the 0.001 bonus. A multiword match with double spaces should still succeed through the empty words. A tag match should work on comma-split, untrimmed tags. Comparer ordering by BestString should also be unchanged.